The dojo chapter requirement check in the requirements widget converts the book's current chapter index before comparing it, even though the index is meant to be a plain integer. The check should compare it directly, with exactly the same unlock behaviour.

Right now the chapter branch builds the "window.dojo.needChapter" message and then sets `result`. It casts `bookConfig.CurrentlyChapterIndex` to `int`, adds one to make it count from one, and checks that it is at least the required chapter, which is also cast to `int`. It also requires `CurrentlyChapter.IsDone`. The cast on the index probably dates from a time when the property had a different type. The related changes to the book configuration probably make `CurrentlyChapterIndex` an `int`, so the cast there is redundant noise. I still need to confirm that type before relying on it.

I am dropping only the cast on the index. The cast on `Requirements.Get(RequirementType.Chapter)` stays, because that value is not guaranteed to be an integer. The comparison stays `>=` and keeps the `+ 1` offset. The `IsDone` condition and the early return when `result` is false are also unchanged, so behaviour should not shift.

A test should pin down both sides of the boundary. With the index at required minus one and the chapter done, the check should pass. With the index one lower, it should fail. It should also fail whenever the current chapter is not done.